When moving the old browser cache folders into Default, a failure inside a subfolder is only logged and the move still reports success. The caller then treats the old cache as migrated, so data can be lost. Any subfolder failure should make the move report failure.

Today CopyDirectory moves the files of a folder and then recurses into each subfolder except "Default". It ignores what the recursive call returns and always returns true once the loop finishes. An exception deep in the tree, such as a file that already exists at the destination, is caught and logged one level down, and then swallowed. The caller probably decides from this result whether to clean up the old location, so a partly moved folder can look finished.

I'll keep a flag that starts true. It goes false when any recursive call returns false, and it becomes the return value. Every subfolder is still tried rather than stopping at the first failure. The outer catch still covers errors at the current level. I'll update the doc comment. The test should put a conflicting file in "Session Storage" under both the root and Default, then check that the root copy survives CopyToDefault.